The tutorial page's constructor is hard to read. The local web-view sources are numbered one higher than the pages they feed, so the source called "page 4" ends up on wvPage3, "page 5" on wvPage4, and so on up to "page 8" on wvPage7. Anyone adding or reordering a tutorial page has to work out the mapping by hand. The previous/next button handlers also each read the selected item into a variable that is never used. I want the names to match their pages and the dead reads gone, with every page still showing the same HTML as today.

Right now the constructor sets an image resource on imgPage1 and then builds five HtmlWebViewSource objects. Each one gets its BaseUrl from the IBaseUrl dependency service and its Html from ILoadHtml.LoadHtml with a named file: tuto_weight.html, tuto_reps.html, tuto_3times.html, tuto_chart.html and tuto_reco.html. These are assigned to wvPage3 through wvPage7 in that order. The wiring is correct. The locals, though, are named htmlSourcePage4 through htmlSourcePage8, so each name is off by one from the web view it fills. Reading the block, it looks as if a page 8 exists, and a reader could easily suspect a real bug where there is none.

The cause is only naming. Probably the pages were renumbered at some point and the locals were never updated. The fix is to rename each source so the number in its name matches the number of the web view it goes to. With htmlSourcePage3 feeding wvPage3, and so on through htmlSourcePage7 feeding wvPage7, the one-off name disappears. I keep the existing comment about the base URL and the per-platform registration with the first source, since it still explains why every page needs both services.

I considered folding the five repeated blocks into a helper that takes a file name and returns a configured source, or looping over pairs of web view and file. That would be tidier, but it is a bigger change than the request. It also moves the per-page lines out of sight, and those lines are what people edit when they add a tutorial page. Straight renaming keeps the structure readers already know and makes the mapping obvious line by line. I also keep the call order the same: BaseUrl is set before Html, and the dependency services are resolved the same number of times. If a platform lacks a registration, it fails on the same first call as before.

In the two button handlers, each method declares var c = base.SelectedItem and never uses c. I'll drop that line from both. Reading SelectedItem on the base page class is probably a plain property getter with no side effects, but I should confirm that before relying on it. The rest of each handler stays as it is: parsing the current page number out of CurrentPage.Title, and switching CurrentPage on the main thread with Device.BeginInvokeOnMainThread. The comments about what the handlers need also stay.

Nothing else should need to change. The web view names are the ones the page layout already defines, and I am not renaming those, only the locals in code. I should still search the project for any other reference to htmlSourcePage8 or the old local names. Since they are locals that is unlikely, but it costs nothing to check.

For verification, a test or a manual pass should confirm that each of wvPage3 through wvPage7 loads exactly the same file as before, in the order weight, reps, 3times, chart, reco, and that every source has a non-null BaseUrl. Moving forward and backward from a middle page should land on the same neighbouring pages as before, which shows that removing the unused reads did not change navigation.